The SquareMenuMode values are being renamed across the codebase. Eraser becomes EraseMode, the old upper-case names become PascalCase ones, and DeviceType.StylusTouch becomes Stylus. This file still uses the old Eraser name in its square-menu setup, so it no longer matches the enum. The eraser-inheritance rule for BigPad2 should keep working exactly as it does today.

While the square menu is being set up, this code checks the app-wide squareMenuList for any other non-null menu whose squareMenuControl.Mode is Eraser. If BigPad2 pen mode is on, another menu is already erasing, this menu is not erasing, and Globals.IsSquaremenu() is true, then primarySquareMenuMode is forced to Eraser. That value is then written to both Mode and PrimaryMode. The other files now refer to SquareMenu.SquareMenuMode.EraseMode. For example, SetAllSquaremenuMode(EraseMode) is used where the eraser is applied to all menus. So the old Eraser name has to go from all three places here: the Any() query, the not-already-erasing guard, and the assignment.

I am only renaming, not changing logic, because on the multi-menu path the external eraser commands set every menu to EraseMode. This check has to compare against that same value, or BigPad2 menus would stop inheriting the eraser. Before finishing, I still need to confirm that Eraser and EraseMode mean the same mode and that no old name is left in the files I have not looked at. A useful test: with BigPad2 on and one menu already in EraseMode, a newly created menu starts in EraseMode for both Mode and PrimaryMode.